A combobox whose parent sets it open before its items are loaded stays empty. When the items arrive later while it is still open, nothing is listed. It should list the items once they arrive, so async-loaded data shows up in a popup that is already open.

Right now SetParametersAsync records whether Open was already true before the new parameters apply, in _openBeforeParameters. OnParametersSet fills the list only on the transition into Open: the popup must be open now, must not have been open before, Items must be non-null, and _filteredItems must be empty. That guard exists so that, while the list is open, an empty filtered list means the typed text (for example through @bind-Value) matches no item, and that empty result is kept. The trouble is a combobox opened with no Items. The first render sets Open to true, so the next render records it as already open. When Items arrive in a later render, the guard sees "already open" and skips FilterItems, so nothing ever shows.

The fix is to change what I snapshot. Instead of recording only whether it was open, I record whether it was open and already had items (Open && Items?.Any() == true), renamed to _openWithItemsBeforeParameters. Then items arriving while open count like an opening, and the no-match case still holds, because items existed before. I prefer this to comparing Items references, which would also refilter on every parent render that passes a new collection with the same content, and that would break the no-match case. An open popup whose Items stay empty keeps the same result as today, an empty list. The test renders the combobox open with no items, checks that it is empty, then supplies items and checks that they are listed in order. The existing bind-value no-match test must still pass.